The outstanding-invoices report screen has two problems. Changing the company or region selection can crash the form when the combo box briefly has no selected value, for example while its list is being loaded or reset. Separately, the printed and exported report titles are off by one term. Choosing "ALL" produces a title saying "Cash", "Cash" is labelled "30 Days", and so on up the list. Selecting a company or region should never crash the screen. Every term choice, including ALL and 120 days, should produce a title that matches what was selected, identically for print and export.

Both `mCmp_SelectedIndexChanged` and `mRgn_SelectedIndexChanged` call `SelectedValue.ToString()` straight away and pass the result to `Convert.ToInt32` to set `CmpKey` or `RgnKey`. WinForms raises `SelectedIndexChanged` at times when `SelectedValue` is null, probably while a `DataSource` is being assigned or cleared. At those moments the handler throws a NullReferenceException. The doc comment on the company handler even records that it throws in this case.

My fix is to skip the update when `SelectedValue` is null, so the key keeps whatever value it had before. I prefer this to resetting the key to some sentinel. A transient null during binding does not mean the user cleared the choice, and a real selection event follows once binding settles. I will also unsubscribe nothing and add no flags. The null check is the smallest change that removes the crash, and it applies to both handlers the same way. I will update the company handler's comment so it no longer describes the throw.

The title logic in `bPrint_Click` and `bExport_Click` starts with "Outstanding Invoices for Cash" as the default. It then maps `CurTerm` 1 through 4 to 30, 60, 90 and 120 days. So `CurTerm` 0, which the existing comment calls ALL, falls through to "Cash", and each later term is labelled one step too high. The term list probably has ALL at position 0, then Cash, 30, 60, 90 and 120 days. How `CurTerm` is set still needs a look to confirm that ordering. Assuming it holds, the correct mapping is 0 for ALL, 1 for Cash, 2 for 30 Days, 3 for 60, 4 for 90 and 5 for 120. The default becomes "Outstanding Invoices for ALL", so both 0 and any value outside 1–5 get the ALL title.

The two methods must stay identical, as the comment on `bPrint_Click` demands, so I will edit both the same way and rewrite that comment. I considered moving the mapping into one shared helper. I am keeping the change local to match the existing style, but I have to be careful that the two copies of the if-chain match exactly.

Tests should check each `CurTerm` value from 0 to 5 and confirm that print and export produce the same expected title. They should also check that an out-of-range value yields the ALL title. For the combo handlers, a test should fire the event with a null `SelectedValue` and confirm that nothing throws and that `CmpKey` or `RgnKey` keeps its previous value. A test with a normal value should confirm that the key is still updated.